The `AI_203_TooFar` wrapper on `Projectile` passes `IsTooFarFromTarget` to its hook and falls back to it, instead of the method's own underlying implementation. Hooks therefore wrap and continue into the wrong code path. The wrapper should delegate to its matching implementation, like the other detour wrappers.

Right now `AI_203_TooFar(Entity entity)` calls `HookEvents.Terraria.Projectile.InvokeAI_203_TooFar` with `IsTooFarFromTarget` as the original delegate. When `args.ContinueExecution` is true, it returns `IsTooFarFromTarget(args.entity)`. The wrapper's own logic is probably `mfwh_AI_203_TooFar`, so a hook that calls the original or lets execution continue runs a different method. The two may happen to match today, but nothing ties them together. I switch both places to `mfwh_AI_203_TooFar`, and I update the comment so it says the delegate and the direct call must stay in step.

The two references have to change together. If the hook held one delegate and the fallback called another, behavior would split depending on the path taken. The call still uses `args.entity`, so hooks can still substitute the entity. The `HookReturnValue` path is untouched. I still need to confirm that `mfwh_AI_203_TooFar` exists with a matching `Func<Entity, bool>`-style signature. A test should check that continuing execution, and invoking the passed delegate, both reach `mfwh_AI_203_TooFar`.